The scene-building code behind our GUI tests repeats the same setup in many places. Each screen, overlay, garage and test fixture wires its own touch reader to the GUI camera and UI layer. Several places write their own "find a child by name, even if hidden" lookup. Full-screen drag and scroll areas are made as buttons and then resized by hand, and overlays use a different size. Anchor points are created in one spot and positioned later by name. I want each of these built one consistent way, so that fixtures stay alike and placement does not drift between screens.

Today the statement that adds a GuiController with "_camera" and a UIMask of 1 << UILayer appears in Screen and in Overlay. It is also copied into the garage builder and into fixtures in the quest and mode-selection tests. The "search every transform under a root, inactive ones included, and take the first with this name" lambda is repeated in the pause screen builder, the garage builder and several test files. The pause screen version first tries transform.Find and falls back to the deep search. Every copy is a place where the mask or the search can quietly differ, so I want one public helper for each. Tests call both through Scenes, so both have to be public.

The deep-search helper drops the pause screen's transform.Find shortcut. GetComponentsInChildren walks depth first, so a deeper object under an earlier sibling could win over a direct child with the same name. The names used here ("Menu", "Restart", "SoundOn", the cloud buttons and others) look unique within their screen, but I should check that no screen reuses a name at two depths.

The pause screen creates ButtonsPosition, ButtonsPositionPause, AimPosition, AimPositionPause and AcceptPosition as bare objects. Afterwards it goes back through screen.transform.Find and confirm.transform.Find to set their positions. The garage does the same for NoVideoPos. These anchors should get their position when they are made. The existing Anchor helper takes x and y and sets a local position, which cannot express "where that other object is in the world". I'll change it to take a world position. The popup builder then passes its own centre plus the old offsets. That matches the old local placement as long as the popup root is not rotated or scaled, which I believe holds here. The offsets keep z at 0, as before. In the garage, the field wants a GameObject, so the call takes .gameObject from the returned transform.

ScrollArea in the store and AreaRotation in the garage are built with Button. They are then pushed back in z and given a 17.8 by 10 collider. Overlay makes its background by hand on the UI layer at z 1 with a 20 by 12 collider. These are all the same thing: a collider on the UI layer across the screen, some distance behind the buttons. I'll make one private builder that takes the object and the depth (0.6 for the store, 1 for overlays and the garage) and uses 17.8 by 10 throughout. This means the overlay backgrounds shrink from 20 by 12. I think that is fine, since 17.8 by 10 is what the other full-screen areas already use, but overlay tests that tap near the edges need a look. Making these areas plain objects rather than buttons also drops whatever else Button adds beyond the collider. Nothing I know of needs that, but the store scroll and garage drag paths should be rerun to be sure.

Overlay shrinks to a touch-reader call plus the backdrop call. Screen calls the touch reader directly. The garage, the quest fixture and the mode-selection fixture switch to the public touch reader. The garage, store, options and Google Play tests switch to the shared descendant lookup.

For tests, the existing ones should keep passing. That means the pause menu's buttons and aim moving between their normal and paused anchors, the cloud confirm popup with one button and with two, the gift popup's button positions, the not-enough popup with and without video, and dragging the car in the garage. A check that the popup anchors land at centre plus offset would pin down the switch from local to world placement.